Two save/load problems are corrupting players' progress. First, after loading a slot, playing on and saving to a different slot also rewrites the slot that was loaded: its bag and stock holdings change to match the current game. A save should stay exactly as it was written until the player saves over that same slot. Second, a work ban or a market closure that was in progress when the game was saved does not carry its elapsed-day progress through a load, so it does not end on the right day. Both should behave correctly after loading.

LoadData currently reads the save JSON, assigns the whole deserialized list to SaveList, and returns the entry whose id matches. SaveList is probably also the collection that saving updates and writes back to disk. If the player's bag and stock lists are filled with the very objects in that SaveData, as seems likely, then later play (buying items, changing Num, adding to a stock's Count) changes objects that still sit inside SaveList. Saving to any slot then serializes the whole list, including the altered entry for the slot that was loaded. That fits the symptom: the loaded slot ends up showing the new purchases and stock.

The smallest fix is for LoadData to stop replacing SaveList. It should deserialize, find the entry, and return it, so the returned object is not shared with the list that gets saved. I prefer this to deep-copying the bag and stock lists on the player side, which would mean touching every consumer and keeping the copies in sync with the data classes. The one cost is that SaveList no longer picks up the disk contents on load. I still need to check that whatever fills SaveList at startup and writes it on save does not rely on that side effect.

In the event manager's load method, XiuShiCount is assigned before SetXiushiTarget, and CantWorkCount before the canWork branch that calls SetCantWorkdTarget or clears CantWorkTarget. Those setters probably reset their counters, which would wipe the restored progress. Moving each count assignment after its target setup keeps the restored values. I'll leave the branch logic alone and only change the order.

A test should cover both issues. For the first: save a bag and stock state to one slot, load it, change both bag and stock, save to a different slot, then check that the loaded slot still holds its original data both in the JSON file and after loading it again. For the second: write one slot with a partly elapsed work ban and another with a partly elapsed closure. Load each through the UI, confirm the blocking messages appear, advance days, and check that CanWork turns true and Xiushi turns false at the end.